The view image export code has a local variable named artManifestoViewImageGenerator, a name that says nothing about its purpose. Similar unclear names appear elsewhere in the codebase. Give the variable a plain, descriptive name so readers can follow the export loop. Behaviour must not change.

In the export routine, the ViewImageGenerator instance is built once inside a using block from preferences.Width, preferences.Height and preferences.SceneBackgroundColor, plus Color.LightSkyBlue and the cadDocument. The code then loops over namedViews and calls GenerateImage for each view. The variable is called artManifestoViewImageGenerator, and it is unclear what that prefix means. The rest of the codebase has the same kind of names: watm_cellGroups, sentry, exsafe, and the removeManifestoViewLineIfNeeded parameter on the ViewImageGenerator constructor. I'm cleaning all of these up together. Here the simplest choice is viewImageGenerator, which matches the type name and doesn't clash with any other identifier I can see in the using block.

The variable is only used in two places: where it is declared and where GenerateImage is called. Renaming both keeps behaviour the same. Renaming the constructor parameter is a separate job, because other callers pass it by name and those named arguments must change too. This method uses a different constructor overload, so its call is unaffected. No new tests are needed. The existing view image export should produce the same images as before.